The unit sort list and the weapon sort list each carry their own copy of the routine that paints a filter button: white when its type is shown, grey with "Label OFF" visible when it is hidden. Two copies can drift apart, so a fix or visual tweak made in one list may never reach the other. The filter buttons on both lists should share one implementation and keep behaving the same, and future changes to that look should only need to be made once.

Today UI_UnitSortList has a private SetFilterButton. It sets the button's UISprite and each child UISprite to white or grey, and toggles the child named "Label OFF" to the opposite of the flag. It is called when the panel opens, in the clear-all branch, and when a single filter is toggled. UI_WeaponSortList has its own SetFilterButton doing the same job. Its documentation says the button itself must carry a UISprite, and its body may handle that widget slightly differently, so I need to read it closely before treating the two as the same.

The smallest fix is to make the weapon list's method public static and have the unit list call UI_WeaponSortList.SetFilterButton at all three call sites, then delete the local copy. It needs no instance state, so static fits. A neutral helper class might be cleaner, but the weapon version is already documented and other list screens are also being consolidated now. I'll keep the shared routine in place and not add a new file just for this. The cost is that the unit list now depends on the weapon list class, which I accept for now.

Edge cases: the unit list's copy calls GetComponent<UISprite>() on the button and uses the result without a null check. If the weapon version treats a missing sprite differently, unit buttons without a sprite would now behave differently, so the unit prefabs need a quick check. A test should open the unit list with some types filtered out and confirm grey colour and a visible "Label OFF" on those buttons. It should also confirm that clear-all brings every filter button back to white with the label hidden.